The debug-only logging in the group-management device list still goes through the nested SimpleLogHelper API. It should use the project's common LogHelper entry point with an explicit debug level, so logging is consistent and SimpleLogHelper can be retired.

In both tree-loading paths, the one that clears the device tree and the one that clears the business tree, there is a DEBUG-only call to LogHelper.SimpleLogHelper.Debug. It logs how many devices are under the region, from organizationDeviceItem.deviceModelList.Count(). The other files changing alongside this one probably move logging onto a single LogHelper.WriteLog method that takes a LogType. These two calls would then be left on the old nested helper. I'm replacing each with LogHelper.WriteLog, passing the same interpolated message and LogType.Debug. That keeps the wording and level the same, and both calls stay inside #if(DEBUG), so release builds behave as they do now.

I still need to confirm that LogType is reachable from this namespace, and that WriteLog takes the message first and the type second. I also need to search the project for any remaining SimpleLogHelper callers. A test should check that a DEBUG build still logs the device count at debug level.